A parental zone deep link whose reaction is "Reports" should open the matching page of the account settings. This must happen only after the transition panel finishes its animation. After that the link should count as used, so it does not fire again. No test covers this path today, so a regression in timing, page choice or consumption could go unnoticed.

The pieces involved are `ParentalZoneReactive`, the `TransitionPanelController` it is wired to, and `AccountSettingsMenuController` with its `_menus` array. The listener's `ActiveDeepLink` comes from `DeepLinkFactory.Create` with a JSON payload. I expect the reactive to hold off until the transition reports `OnAnimationEnd`. It then asks the settings controller to switch to the page for the reaction and resets the active link. I still need to check the exact ordering in the reactive before relying on it. Since no production code needs to change, the job is to pin this behaviour down with a test that wires real components together rather than mocking them.

In the test I keep the reactive's GameObject inactive while the private fields are injected with the existing `Set` helper. Its enable/awake logic then sees `_deepLinkType`, `_transitionController` and `_settingsController` already populated. After one frame, the first menu should still be the active one. That proves nothing jumped ahead before the animation ended. Once `OnAnimationEnd` is called, exactly one of the five menus should be active, the one at index 3, which is the page I expect "Reports" to map to. The active deep link's type should also be `DeepLinkType.None`, showing the link was spent. Checking the whole activity array, and not just one entry, also catches a page switch that leaves the old menu visible.